When a GPS fix arrives with no network connection, or with no geocoder service on the device, the reverse-geocode lookup that picks the default unit type throws. That exception escapes from location handling. The country lookup failure should be logged and treated as "no address found". The default unit then stays unset, and the fix still reaches location listeners.

EnsureUnitType currently calls new Geocoder(...).GetFromLocation with the fix's latitude and longitude, asking for a single address. It does this synchronously on whichever thread delivered the fix, then checks fromLocation.Count. Offline or without a geocoder backend, GetFromLocation throws Java.IO.IOException. Nothing catches it, so it probably propagates out of the location callback and takes the fix delivery down with it. I'll catch only IOException around the call and log it through Logger.Error with TAG. I leave fromLocation null and extend the existing check to require it non-null before reading Count. The existing "no addresses" path then covers this case too, and I avoid swallowing unrelated exceptions.

A test should put the device into airplane mode and deliver a fix, for example at 21.03, 105.85. It restores the setting in a finally block. It then asserts that the GetDefaultUnitType callback never fires and that exactly one fix, with the expected latitude, reached the StartUpdate listener.